The dialogue-agent tests build their own throwaway graphs in code: an entry node, a sequence, and debug log nodes created one by one. They never touch the sample scene that ships with the project. The other job tests are moving to run against that samples scene, so that they check what a user would actually see when it loads. This test should do the same. It should load the sample scene, let it start, and confirm that the scene's dialogue agent runs its graph and logs at the normal, warning and error levels. It should still confirm that an unknown log level prints nothing.

Today `ComponentStartsItsGraphAtStart` builds a graph by hand with `Graphs.New`, `Graphs.Sequence`, `Graphs.Execute` and `Graphs.Link`, then attaches a fresh `DialogueAgentComponent` and checks that one frame prints "노드 실행". `DebugLogNode` is tested separately: a local `Node` helper builds one node at each of the three levels, plus a fourth out-of-range value, and the test executes each. Neither test touches the scene a user would open. Sibling tests for jobs 20, 22, 23 and 24 are being moved to the samples scene, and this file should follow the same pattern.

I'll load `Samples.Scene` through `Engine.LoadScene` and check that "샘플 로그" is not in the output before the first frame. After `Engine.Frame()`, stdout should hold "샘플 로그" followed by "Warning: 샘플 경고", each ending with `Environment.NewLine`. The error stream should equal exactly "Error: 샘플 오류" plus a newline. This relies on the scene's graph running its debug nodes in that order, which I still need to check against the scene asset. I'll find the agent with `GameObject.Find("DialogueAgent")` and assert that its `agent` is the same as `dialogueGraph.ownerAgent`, so the ownership link is still covered. `Engine.Errors` should stay empty. With the scene covering the three real levels, the `Node` helper loses its only purpose, so I'll drop it.

The out-of-range level has no counterpart in the scene, so it stays as a small standalone test. I'll build a single node with `(DebugLogNode.LogType)3`, execute it, and assert that both output and errors are completely empty. The old test only showed this indirectly, because "nowhere" was missing from a combined string. Checking for empty streams pins it down directly.